The GDPR flow does nothing visible right now. The reminder check reports that a reminder was shown even though nothing appears, and because the consent check stops there, players who still need to give consent never see the consent popup. Players due for consent should get the one-tap or the full consent popup, as configured. Players who have already answered should get a reminder only at the configured interval, placed where configured, and auto-closing if set. This is needed to meet the consent requirement and to keep reminders from nagging.

Right now `TryShowGDPRReminder` is only a stub that returns true. `CheckGPDR` calls it first and returns as soon as it gets true, so the consent check always stops at that point. Whatever comes after it in `CheckGPDR` never runs, and no reminder is shown either. The cause is that the reminder was never built while its result already controls the flow. I want the consent popup to come first. When `IsItTimeForGPDR()` holds, I show `PopUpGDPROneTap` or `PopUpGDPR` (the second configured with `m_data`) depending on `IsGDPROneTap()`, set `m_popupShown` and return. Only when it is not yet time does the flow fall through to the reminder.

The reminder needs real rules. Players who have not answered get no reminder (`HasAnsweredGDPR`). For everyone else I keep a check counter in save data so the spacing carries over between sessions. The counter goes up on every unforced call, and the reminder shows only when the count is a multiple of `ShowReminderEveryX()`. A forced call skips the counter entirely. I should probably confirm that `ShowReminderEveryX()` can never return zero, because the modulo depends on it. For placement I reuse the existing settings. The middle of the screen gets `PopUpGDPRReminder`. Otherwise I use `GDPRReminderWidget`, anchored at full width to the top or the bottom according to `IsReminderLocationTop()`, with matching pivot. Both versions receive `IsAutoClose()` and `AutoCloseTime()`. If the widget cannot be created, I return false so the caller is not told that something was shown.

The privacy buttons on the reminder widget and on the standalone button also have to open the privacy popup so the reminder leads somewhere. Tests should cover these points:
- An unanswered player gets false.
- Unforced calls show only on every Nth check, and the counter persists.
- A forced call shows a reminder and leaves the counter alone.
- A null widget gives false.
- The top and bottom anchors are set correctly.
- When it is time for consent, the correct popup type appears.